The event queue mishandles events whenever it holds more than one kind. An event at the head that belongs to a different phase (Update versus LateUpdate) blocks everything behind it for that pass. An event meant to stay for several frames fires repeatedly within a single pass. A delayed event uses up its stays while it is still waiting. A delayed event also fails when the last handler for its type is unregistered during the wait.

Each queued event should fire once per pass in its own phase, for as many passes as it stays. A delayed event should fire once per wait, and one whose handlers are gone should simply end quietly.

The dispatch loop always peeks the head of m_queCamels and compares count against m_queCamels.Count, which shrinks as events leave. When the head's Trigger does not match the current TriggerType, nothing moves, so every iteration looks at the same event and nothing behind it is reached. When the head matches with Stay greater than 1, only Stay is decremented and the event stays at the head. The next iteration handles it again, so a Stay of 2 fires twice in one pass. A negative Stay is never dequeued or decremented, so it would be handled on every iteration. A delayed event whose coroutine is still waiting (DelayFlag false, probably) is still counted as handled, so its Stay drains, or it is dropped, before it has fired.

My fix is to fix the iteration count at the start of the pass and rotate the queue. Any event that is kept goes to the back, so the next event comes to the head. That covers events from another phase, events kept with a decremented Stay, and events with no decrement at all. A matching event is only processed when DelayFlag is set, so a waiting delayed event keeps its Stay and just rotates. I prefer rotating to indexing into the queue because the queue and the cancel-list path stay as they are. In the coroutine, I check ContainsKey before invoking the handler. DelayFlag is still reset afterwards, so the event finishes its wait normally.

The tests should send a LateUpdate event, a stay-2 event and a one-shot event. After one frame the order should be stay, once, late, and after the next frame stay fires once more. A delayed stay-2 event should fire once per wait. A waiting event whose handler is unregistered must still end with DelayFlag set and no extra call.